Running "Ajustar acometidas" (VELROLIX.cmdAjustarAcometidas) a second time on data it has already adjusted should change nothing. The first run moves the arc's end node onto the service axis and keeps the arc's cost per metre on its new length. A repeat run should find the arc already in place and leave its TUB_Coste exactly as it was. Today this repeat behaviour is not checked, and a rerun probably alters the cost. Users often rerun the tool after editing, so it must be safe to repeat. Otherwise costs drift silently.

The existing test builds a small network. Arc A5 runs from N3 to N6, a parcel P01H001 is tied to N6, and one Ejes_Acometidas axis starts about 0.93 m off Ejes_ZM. The test runs cmdAjustarAcometidas once inside a Dialogs scope and expects the "Proceso de ajuste de acometidas completado" message. It then checks that the axis gets Red R1, that N6 moves to 150.0,30.0, and that A5's TUB_Coste becomes 57.144. That is the cost per metre of 2 carried onto the new 28.57 m. It never checks what a second pass does.

On a second pass the arc is already on its axis. The cost-preserving step probably derives the cost per metre from the arc's current cost and some length. If that length or the stored Shape_Length does not match the geometry after the first run, the ratio comes out wrong and the cost changes. I still need to look at the command's code to confirm where the rerun goes wrong and fix it there. The aim is that an arc whose geometry already matches its axis keeps its cost as it is.

For the test, I would rather repeat the existing scenario than write a separate one. The setup is long, and the point is that the same assertions hold after each run. So I wrap the run and its assertions in a loop that runs twice. A fresh Dialogs is opened on every iteration, so the completion message must appear both times. The second iteration then pins down idempotence: Red stays R1, N6 stays at 150.0,30.0, and TUB_Coste stays 57.144 to three decimals. A short comment will note why the loop exists.